Damage-reduction traits on a defending character are looked up under an invocation category that no longer matches how traits are grouped, so they may not apply when the character is hit. Defenders' defensive traits should reliably lower incoming damage again.

LotDefenderTraitAttributeCheckedParams asks the defender's BattleParameterReviser for parameters with TraitInvocationType.TraitOnDamageCalcEnd, BattleActionType.None and ParamTargetValidType.ValidOnAttack. It then filters them by the attacker's attributes through GetAttributeCheckedParameters. The trait invocation types are being regrouped around what a trait does: the attacker's damage-increase lookup moves to Attack, skill lookups move from Battle to Attack, and first-turn traits move to BattleStart. "Damage calc end" is a point in time, not a defensive role, so the defender lookup no longer lines up with the new grouping. I am switching it to TraitInvocationType.Defense. That pairs with the attacker side using Attack for the same hit, and it is better than keeping a timing-based value that sits outside the new scheme.

The action type None, the ValidOnAttack validity and the attribute filtering all stay as they are. Only the category changes. Any remaining uses of the old enum members elsewhere still need a look, and so does any master data that maps to them. A test should cover three things: a defender holding a Defense trait takes reduced damage, an Attack-only trait on the defender does not reduce damage, and the attacker's attribute filtering still holds.